On the commodity edit screen, saving a budgeted price that is not a number (for example "1x.5") is not refused today. The screen should reject such input with a message, stay open, and keep the stored budgeted price, as other edit screens do.

When the user saves, the commodity edit activity checks only that the description is present. It then copies each numeric field through Parse into the view model: YieldBudgeted, PriceBudgeted and the others. Parse probably returns null for text it cannot read, so a typo like "1x.5" would be saved as an empty value and silently wipe the budgeted price. I'll add a check after the description test. It finds the first of yield, price, area and basis whose text is non-blank but does not parse. It sets that field's Error to the existing wrongNumberFormatMessage string, shows the same text in a toast, and returns before anything is written. Blank fields still pass, because clearing a value is legitimate. Reusing the shared message keeps the behaviour consistent with the other edit screens, and it is simpler than validating each field on every text change.

The existing market-position test should pin this down. After opening edit, I type "1x.5" into etCommodityPriceBudgeted and save. The top activity must still be CommodityEditActivity, a toast must appear, and fcm_price_budgeted for fcm_id 6001 must still read 13.0 in the database. After that, the normal 14.5 edit continues as before.